During sync, the officer records pulled after dispatch calls are sometimes based on stale cache contents. The dispatch-call cache is read while the server refresh is still running. Officer data should reflect the calls just retrieved from the server, so each sync pulls records for current calls.

The sync first pushes offline changes, then builds a list of two hot tasks: RetrieveFromServerAndInsertDispatchCallsIntoCache and SubscribeToMobileDispatchedOfficerTimeUpdates. Right after that, it queries OfflineDB's DispatchCallInfo table, groups the rows by fk_User and uses only the first group. Because nothing awaits the retrieval before that query, the grouping can run against the previous cache contents or a partly refreshed table. That picks the wrong user or the wrong call ids for the officer pull.

I want to await only the retrieval task, tasks[0], before the cache read. The subscription can keep running in parallel, since the read doesn't depend on it. Awaiting the whole list with Task.WhenAll would serialize the subscription too, for no gain. The list stays as is, so whatever later awaits it probably still works; awaiting a completed task again is harmless, though this needs a look. If the retrieval throws, the exception now surfaces here, before the cache read. I'll update the comments to match. A test should check that the grouping sees rows the server retrieval inserted.